The UI tests repeat the same "poll with a WinForms timer until a modal dialog is open, then click a button on it" pattern in several places. DialogTests has a private helper for it, and other tests write it out inline, some with an extra readiness condition. Each copy is slightly different, and one disposes its timer while others only stop it. The tests should share one way to act on a modal dialog while ShowDialog blocks, so that they stay consistent and easier to read.

Today DialogTests has a private generic helper, ClickWhenShown. It starts a 50 ms Timer, looks in Application.OpenForms for a visible T, stops the timer and calls PerformClick on a named button. The size-dialog test repeats this inline because it also fills in combo boxes, check boxes and text boxes before clicking OK. The reconstruction test writes its own timer, which waits until the dialog's "aave" field is nonzero, skips the Visible filter, and disposes the timer afterwards. The helper can only click one button and knows nothing of readiness, so it fits none of the other cases.

I will move a general version into the shared UI base class. It takes an Action<T> to run once on the dialog and an optional Func<T,bool> ready condition. It keeps the Visible filter and disposes the timer before it acts, so it cannot fire twice. DialogTests then calls it with a lambda that clicks the button. Its private helper and the System.Linq import go away. The other call sites switch over the same way. I am also dropping the base-class Mean wrapper in favour of direct Average calls, which removes System.Linq there too. Behaviour should not change: the add-noise-twice and size-OK tests should still pass and leave every window enabled.